Right-clicking a search result and choosing "Go to file" or "Copy path" sometimes acts on a different result than the one clicked, or does nothing at all. This can happen when the list's selection is out of sync with the clicked row, for example in the audio or video search views. Both commands should always act on the result the user right-clicked.

Right now OnGoToFileClick and OnCopySearchResultPathClick read SearchResultsListView.SelectedItem and only go on if it is a SearchResult. The right-tap handler sets that SelectedItem, but the menu may have been opened from a different list, such as SearchAudioListView. It may also come from a row where the selection change did not take. In both cases SelectedItem is stale or null, and the command either targets the wrong file or silently does nothing.

I will keep the right-clicked result in a _selectedSearchResult field, set in the right-tap handler right next to the SelectedItem assignment. Both handlers will prefer that field and fall back to SelectedItem. The fallback keeps keyboard or other entry points that rely on list selection working. The field can go stale if it is never cleared, so it is probably worth checking when it should be reset. A test should right-click a row in a non-list search view and check that both the copied path and the navigation target match that row.